Adding a relative as a video participant to a teleconsultation currently accepts any existing app user. Nothing checks whether that user is actually paired with the patient the teleconsultation belongs to. A caller can therefore bring an unrelated app user into someone else's video call just by knowing that user's id. Adding a relative should succeed only when the app user is paired with the teleconsultation's patient. Otherwise it should fail with the same "invalid participant" / "participant not found" error that a missing user gets today. This applies to both the current (m1) and the older (v3) add-participant endpoints.

In the handler, the relative branch looks up the app user through appUsersRepository. It rejects the request only when appRelative is null, logging a warning and returning an error with AddTeleconsultationParticipantCommandErrorCode.invalid_participant. Once the user exists, the handler goes on to add them. The obsolete handler behind the v3 route behaves the same way, rejecting with "Participant not found" only when targetAppUser is null. The gap is that existence is the only thing checked, with no link to the teleconsultation's patient.

The pairing between app users and patients appears to live in IAppUserPatientsRepository, which has ListByAppUserIdAsync. I'll inject that repository into both handlers and, after confirming the user exists, list that user's pairings. I then require that one has PatientId equal to teleconsultation.PaymentPatientId. I'm assuming PaymentPatientId is the patient the consultation is for; that's worth confirming, but it's what the teleconsultation exposes here. In the current handler I'll keep the null check separate and add a second check with its own log message naming both the relative id and the patient id. That keeps "doesn't exist" and "isn't paired" apart in the logs, while the response still carries the existing invalid_participant code, so clients see no new error shape. In the obsolete handler I'll fold the check into the existing condition and return the same "Participant not found" message. Both need System.Linq for Any.

Listing the user's pairings and filtering in memory is fine, since one user probably has few pairings. A dedicated existence query would mean a new repository method for no clear gain. A user with no pairings at all yields an empty list and is rejected. The null check has to stay first so the pairing lookup never dereferences a missing user. Adding a constructor parameter means the DI registration should resolve it automatically. Any test that constructs these handlers by hand will need the new argument, and that still needs a look.

A test should create a teleconsultation for a patient with a paired app user, then create an unrelated app user and post it as participantType 2 to both the m1 and v3 addParticipant routes. Both should return UnprocessableEntity, m1 with "Participant doesn't exist" in details and v3 with "Participant not found" as the message. No row should land in TeleconsultationVideoParticipant for that teleconsultation.